When the palletization screen is opened with a palletization service, its bound properties are populated from inside a background task. Their change notifications therefore fire off the calling thread, so bindings may not update reliably or may fail. Populate them back on the calling thread instead.

Right now the navigation handler awaits a Task.Run block. Inside it, when the parameters contain PalletizationService.PalletizationServiceKey, it pulls the IPalletizationService into _PalletizationService and then calls SetPropertiesFromStockPalletizationTransaction. The comment on that call already admits the problem: the property setters raise change notifications on the worker thread instead of the thread that started the navigation, which is probably the UI thread. Views bound to those properties then get notified from the wrong thread.

I'll keep fetching the service inside the Task.Run and move the SetPropertiesFromStockPalletizationTransaction call to just after the await. It stays guarded by the same ContainsKey check, so it only runs when a service was actually passed. The await resumes on the calling context, so the notifications fire there. I'm not wrapping each setter in a dispatcher call, because one relocation handles every property. The move also keeps the call inside the existing try, so any exception still reaches the current catch. A test should pass parameters containing the key and assert that the property-changed events arrive on the calling thread. It should also check that nothing is populated when the key is absent.